The trade-summary widget has several wrong results. When consecutive trades are merged into one order, that order is recorded at the price of the first trade of the next run, not at the last price of its own run. An order of exactly 100,000, 300,000 or 1,000,000 lands in two money bands, which inflates the band totals. Typing fast in the security search box can show results for an older query, because a slow earlier reply overwrites a newer one. Pressing the shortcut that triggers the calculate button should behave exactly like a click. Each of these should give correct, predictable results.

There are four separate faults to fix. The first is in the run-merging loop. When the trade type or run changes, the else branch flushes the accumulated order into dic_price_volume_money. It passes real_price, but real_price belongs to the current item, which already starts the next run. The correct price is the last one in the run being closed. list_money holds that run's data_struct entries, so I'll use list_money[list_money.Count - 1].price. I should check that list_money always has at least one entry when this branch runs. It should, since a run only starts after an item has been added, but I still need to confirm how the first item initializes it. If the list could be empty, this indexing would throw where the old code would not.

The second fault is in the money bands inside the slider time filter. Each check is its own independent if, and the conditions are <= 100000, >= 100000 && <= 300000, >= 300000 && <= 1000000, and >= 1000000. The boundaries overlap, so an order of exactly 100,000 is added to both total_0_10 and total_10_30, and the same happens at the other two bounds. I'll make each lower bound strict so every band includes its upper bound. That is the smallest change. I could rewrite the checks as an else-if chain, but keeping the separate ifs with exclusive lower bounds touches less code. The sell path, where volclass 1 subtracts, gets the same partition automatically. A test should feed in orders of exactly 100000, 300000 and 1000000, plus one unit above each, and confirm each lands in exactly one band.

The third fault is the race in query_and_fill_options. It is async void, and every keystroke starts a request, so replies fill the list in whatever order they arrive. Cancelling the older requests would be cleaner, but DataCenter.RequestQuerySecuritiesV2 takes no cancellation token that I can rely on. The simpler guard is to compare main_textbox.Text with query_key after the await and drop the reply if they differ. The await resumes on the UI context, so reading the text box there should be fine. One edge case is that the user types and then returns to an earlier string. Then an older reply for that same text is still accepted, but it matches what the box shows, so the result is still correct.

The fourth fault is in btn_cal_click. It builds a MouseButtonEventArgs and sets RoutedEvent to Button.ClickEvent. Click handlers expect a plain RoutedEventArgs, and dressing it up as a mouse event with a zero timestamp is misleading and could confuse any handler that inspects the args. Raising a plain RoutedEventArgs(Button.ClickEvent) matches what a real click delivers.

I'll also update the comments next to each fix so they describe the new behaviour instead of the old bug. For tests, I'll pin down the flushed order price with a two-run sequence where the price changes at the boundary. I'll cover the band totals at the exact bounds. For the search box, I'll simulate an out-of-order reply and confirm the stale one is ignored.